Method entry and exit tracing across the codebase goes through a class called TelroNo. That name is unclear and says nothing about what the class does, which makes the code harder to read and search. Tracing calls everywhere should use a clearly named logger, and their behaviour should stay the same.

In this form, EditConfiguration and InitializeConfiguration both open with TelroNo.EnteringMethod and close with TelroNo.ExitingMethod. The other sites call the same class the same way, and some also use an ExitingMethod overload that takes a message, or LogException. Some qualify it as MeldaNo.TelroNo. The class name tells a reader nothing, so the fix is to refer to it everywhere as Logger. I keep the method names and arguments exactly as they are so that only the name changes and nothing about behaviour does. Keeping an alias for the old name would leave two names for one thing, so I rename every call site instead.

Here that means four calls. Elsewhere I keep any namespace qualifier, such as MeldaNo.Logger, so each call still resolves to the same type. The class definition itself probably has to be renamed, and I still need to check every using directive and qualified reference. A test only needs to confirm that the project builds and that the entry and exit trace output has not changed.